Passive skills and equipment effects never change a hero's stats. The hooks for damage, splash, crit rate, crit damage, skill cooldown, attack speed, HP, skill damage, gold and diamond drop rate hand each listener only a copy of the value, so a buff can read it but cannot add to it. Each of these hooks needs to let every subscribed buff add its share to the real value. Separately, when a hero evolves, its old passive skills must stop applying their effects before the new ones take over. Otherwise the old buffs keep running and stack up with each evolution.

Today every buff hook on the character is a plain Action<Damage>, Action<float> or Action<int>, for example OnBuffAttackEvent, OnBuffSpeedEvent and the static OnBuffAllCritRateEvent or OnBuffDiamondDropRateEvent. A handler gets its argument by value. For a float or int, anything it adds is lost when it returns. The new buff handlers write value.DamagePercent += ..., which suggests Damage is a struct, so the same applies to it. The hooks exist, but no buff can ever affect the number the caller goes on to use.

I want a delegate that takes its argument by ref. Action cannot be declared with a ref parameter, so I declare a small generic ref delegate next to the events and switch every buff event to it, both instance and static. I also considered a Func<T,T> that returns the adjusted value. On a multicast delegate only the last handler's return value comes back, so two buffs on the same event would not stack. With a ref parameter every handler in the invocation list sees the same storage, and additive buffs accumulate in any order. OnApplyDamageEvent moves to the same shape for consistency.

Every place that raises these events needs a look. Each one now has to keep the value in a local, invoke with ref, and then use the local. A property cannot be passed by ref, so a stat that lives in a property has to be copied out first. The null check before invoking must stay. The static events are shared by all characters and outlive any single one, so each buff must unsubscribe exactly what it subscribed.

That unsubscribe rule ties into evolution. The evolution handling currently sets mPassiveSkills to null without deactivating the old skills. Their handlers stay attached to this character's events and possibly to the static ones, so the effects of every earlier level keep applying. Before dropping the list, I call DeActiveSkill on each existing passive, guarding against a null list. Tests should check three things. Two buffs on one event add up. Deactivating a buff restores the base value. After an evolution, only the new level's passives contribute, with no double-counting from earlier levels.